When I shift-click a worn tool out of a chest, it lands in my backpack as if it were brand new, because its wear is lost on the way. A tool should keep its durability whenever it moves into the backpack, whether it goes into an empty backpack slot or overflows into the hotbar. Otherwise moving items becomes a way to repair them for free, and the durability system means nothing.

Today AddToBackpack builds each new slot with ItemStack.Of(stack.Id, n), so it keeps the id and count but not Durability. The overflow call into Add also builds a fresh ItemStack.Of(stack.Id, remaining), so the wear is dropped on both paths. Add itself already copies stack.Durability into the empty slots it fills, and its comment calls it the only add path that keeps it. Shift-click from a chest probably goes through AddToBackpack, which explains the bug.

In the empty-slot branch I'll build the stack the same way Add does, with Id, Count and Durability. For the overflow I'll use stack with { Count = remaining }, so every other field carries over too, not just durability. The merge branch needs no change, because it only runs when MaxStack is more than one, and tools probably stack at one. Add's comment also has to change, since it will no longer be the only path. In the chest screen test I'll put an iron pickaxe with durability 7 in chest slot 5, shift-click it, and check that backpack slot 18 holds an IronPickaxe with durability 7.